The navigation properties PropertyTextValue and ProductPropertyRefinement in this business-layer entity still cast the results of the property loader and setter back to their own type. The helpers now appear to return the correct type, so the casts are redundant noise and could hide a type mismatch behind a runtime error. The accessors should read cleanly and stay checked at compile time, with no change in behaviour.

Today both getters assign the backing field from this.GetPropertyValue(name, field, id) and wrap that call in an explicit cast to PropertyTextValue or ProductPropertyRefinement. The internal setters do the same with SetProperty, which also writes the foreign key into _Attributes by ref, using int.MinValue when the value is null. The casts only make sense if those helpers return object or a base entity type. Since nothing else in this file changes, I'm assuming GetPropertyValue and SetProperty are already generic and infer their return type from the field argument. I still need to look at their signatures to confirm that before I drop the casts, because if they aren't generic the build breaks.

Removing the casts is better than keeping them. A cast from a generic result to the same type does nothing, and if someone later passes the wrong field, the compiler catches it instead of an InvalidCastException at runtime. The lazy-load-and-cache assignment, the property names passed as strings, and the null handling in the setters all stay as they are. Other entities probably have the same casts and could be cleaned up the same way, but that is separate work. Because behaviour doesn't change, a test only needs to confirm that reading each navigation property still loads and caches the object. It should also check that setting it, including to null, updates IDPropertyTextValue or IDProductPropertyRefinement as before.